Every client UI test class carries its own copy of the same reflection plumbing: reading private controls off forms, clicking buttons and menu items on the UI thread, and overriding static configuration. The language test has its own field reader and its own handling of the language path, and it repeats the same read-the-title-then-close sequence for each dialog. These copies have drifted, with different binding flags and click semantics, so the tests behave inconsistently and are tedious to maintain. The language test should use the shared way of driving the screens, and it must check exactly what it checks today.

Right now the language test declares a private generic `Field<T>` that looks up an instance field with `BindingFlags.Instance | NonPublic | Public` and casts it. `ChooseLanguage` and `Texts` go through it to reach the language menu, the PLC page and its manual, timer and schedule sub-controls, and various labels and buttons. The test also drives menu items by hand. It calls `Ui.Run` with `PerformClick` for the Debug item, which opens `Form_LEDTest`, and `Ui.Post` with `PerformClick` for the LogSet item. That item is posted instead of run, probably because `Form_DeleteLogFileSetting` opens modally and a synchronous call would block. The other test classes each have their own variants of the same helpers. One looks only at non-public instance fields. Another walks base types and also handles static fields when given a `Type`.

I want one shared driver class that every test class calls, and this file should stop owning any reflection. All `Field<T>` calls become calls on that shared driver, so the local helper and the `System.Reflection` using go away. The menu clicks map onto two shared operations. A synchronous click fits Debug and the advanced logon item, where the test wants the click finished before it goes on. A "press" that posts the click without waiting fits LogSet, whose dialog must not block the UI call. I keep that split exactly as it is now, because merging them into one kind of click would probably deadlock on the modal dialog.

The two dialogs use the same block twice: on the UI thread, read `form.Text`, close the form, return the title. I fold that into one local `Func<Form, string>` and apply it to both the LED test form and the log settings form. I keep a direct reference to `logSettings` because the test still asserts that it stops being visible within 2000 ms, and I leave the 5000 ms waits for each form as they are. A local delegate is enough here. It is only a two-use convenience in this file, so it does not belong in the shared driver.

The language path is the other reflection user. At present `ConfigInfo.lANGUAGE_PATH` is read through a `FieldInfo` and written back the same way. The field is public, so I can read it directly as a string. I keep the write going through the shared driver's static-field setter, given `typeof(ConfigInfo)`, probably because the field cannot be assigned normally. The `finally` block has to restore the saved value the same way, and it still resets `StaticSysData.SysConfig.language` to the default and saves. Otherwise later tests run with the test binaries' language folder or with English selected.

A few things still need checking. The shared `Field` has to find public instance fields such as the menu items as well as private ones, because the old local helper included `Public`. The shared `Press` may wait for the target to become enabled before posting. That does no harm for a menu item, but I should confirm it accepts a `ToolStripItem` on the main form and does not assume a `Button` found through `Controls.Find`. The other test classes that lose their copies, the power page tests, the correction page tests and the main window tests, have to compile against the same shared helpers, and I need to remove their `System.Reflection` usings too.

The expectations in the test itself do not change. It still picks en-US and then switches back, and compares the same ordered list of texts: menu captions, labels, buttons, the first config panel button, PLC sub-page captions, both dialog titles and the Monday entry of `LangRes_WeekDay`. Passing that unchanged assertion is what shows the refactor kept the behaviour, including that the posted LogSet click still lets its dialog open and close cleanly.